The isolated-storage root folder names ("apps/", "widgetapp/", "widgets/", "box/") are written out as string literals in more than one place, including the per-app setup and the startup path. If one copy changes or has a typo, the places disagree about where data lives. Every caller should use a single shared definition of these roots.

Right now this method creates four root folders from literals: "apps/", "widgetapp/", "widgets/" and "box/". It then builds the per-app path by combining "apps/" with appId. The startup code in another file creates the same four folders from its own copy of the literals. Nothing ties the copies together. If one root is renamed, or one copy picks up a slip such as a missing slash, one caller writes to a folder the other never reads. I want the roots defined once, as constants on EWidgetsMgr. That class already owns APP_BASE_DIR, so it is the natural home, and both files should use the constants.

The Path.Combine for appPath has to use the apps constant too. Otherwise the folder CreateDir makes and the path that photoPath is built from could drift apart. The photo subfolder already uses ISO_WIDGET_PHOTO_DIR, so it needs no change. The constant values stay exactly as the old literals, trailing slash included, so the folders on disk and the paths joined from them keep their names and existing user data is still found. A test should confirm that setup with a non-blank appId still produces the same folders as before.